The form's timers and helpers carry names that are misspelled or meaningless. The Lucene timer is spelled "tmLecene". The form-slide and monitor tick handlers are still called timer1_Tick and timer2_Tick even though their timers are tmForm and tmMonitor. The watcher skip helper is "fswWatchwe_Skip", and the extensions table is "indexExtions". These names make the code harder to search and read. The names should match what they refer to and be spelled correctly, and the form's behaviour should stay exactly the same.

Today the designer file creates a timer field named tmLecene. It gives it an interval of 2000, enables it, and wires its Tick to tmLecene_Tick. tmForm's Tick goes to timer1_Tick, the handler that slides the form toward the right edge. tmMonitor's Tick goes to timer2_Tick, which flushes and reads Monitor.config. In the form code, fswWatchwe_Skip is called from the Created, Renamed and Deleted watcher handlers, and indexExtions is declared and initialised in the constructor. None of this is wrong at runtime. It is only typos and leftover default names.

I am renaming by hand rather than relying on the designer. The designer would regenerate the InitializeComponent wiring, but it would not rename the handler methods in the code-behind. If a handler name and its EventHandler wiring fall out of step, the build breaks. So each handler rename has to happen in both places together. That means tmForm_Tick, tmMonitor_Tick and tmLucene_Tick, including the method currently named tmLecene_Tick, which sits outside the parts I am editing here and still needs a look. The field rename to tmLucene also touches every reference to tmLecene elsewhere in the form, such as Start or Stop calls. Those references probably exist and need to be updated. The same goes for every use of indexExtions beyond the declaration and the constructor.

The interval values and Enabled flags must stay exactly as they are, and so must the skip logic. Only the identifiers change. There is little to unit test. The real check is that the project compiles and that no reference to the old names remains. A quick run should confirm the form still slides toward the right edge, the monitor still writes its log, and the Lucene timer still ticks.